When an enemy is about to attack, every registered before-attack hook runs, including hooks from other enemies' attributes. Each enemy's attribute effects should trigger only on its own attacks. Otherwise an element-cycling attribute advances whenever any enemy attacks.

Right now EnemyRound walks the whole _beforeAttackedFunctions list for each attacking enemy and calls every delegate, whoever registered it. The list is shared, so a hook from one enemy's attribute also fires when a different enemy attacks. CanDamageWithOppositeElementOnly guards against this itself, in _theFunction3, by returning early when the instance passed in is not its own _enemyInstance. Other attributes probably need the same guard and may not have it. Rather than trust each attribute to check, I'll do the filter in one place. Before calling a delegate, I check that enemyInstance.attributes contains function.Target cast to EnemyAttribute. Then the per-attribute guard in CanDamageWithOppositeElementOnly is redundant and can go.

I still need to check an edge case. A delegate whose Target is not an EnemyAttribute, such as a static method or a non-attribute owner, becomes a null cast. Unless attributes happens to hold a null entry, that delegate will silently stop running, so I have to confirm that every registrant of _beforeAttackedFunctions is an EnemyAttribute. The _canEnemyAttackFunctions loop stays unfiltered. A test should put two enemies in battle, one of them carrying the element-cycling attribute, and assert that its element advances only on its own attacks.